When joining a table, the seat picker's buttons are too narrow for their labels. Once a seat is taken, the button text naming the seat and the player sitting there can get cut off, so users cannot tell who is already seated. Each occupied seat should show its player's name in full, and choosing a free seat must still work.

fTableSeat lays out four seat buttons in two columns, 126 pixels wide each, starting at x 130. That leaves an unused strip on the left and a 400-wide client area. An occupied seat's label, probably something like "Seat 2 (Team 2): Ola Smith", does not fit in 126 pixels. I could turn on AutoSize or add an ellipsis with a tooltip. Both break the tidy two-by-two grid and still hide the name unless the user hovers. Instead I keep the grid and widen it. The columns start at x 12 and x 268, each button is 250 wide, Cancel and the status label are 506 wide, and the client width grows to 530. A very long display name could still be clipped, so 250 is a practical width and not a guarantee.

To test the dialog, the test host has to resolve fTableSeat, so I register it in TestServices. The test creates a table, seats another player at index 1, and opens the dialog with fresh SeatAssignments. It checks two things about the taken button: its exact text, and that TextRenderer's measured width fits inside the button. Then it clicks button_seat0 and checks that the chosen seat is 0, so picking a free seat is covered as well.